When an active task times out, it reports a timeout error and is released, but its timeout clock is never reset. Every later check reports another timeout right away, so the same error repeats over and over. Each timeout should be reported once, and the next one only after a full new timeout period.

In the idle branch, the code compares `DateTime.Now - _lastActiveTime` against `MAX_TASK_TIMEOUT_SECONDS`. Once that is exceeded, it calls `ResponseError` with `ERRCODE_TASK_TIMEOUT` and then `ReleaseTask(context)`. `_lastActiveTime` only moves forward when a frame is handled or at construction. So after the first timeout the elapsed time stays above the limit, and each following pass fires the error and the release again. That floods callers with duplicate timeouts. It probably also leaves the last error stuck at timeout.

The smallest fix is to set `_lastActiveTime` to now right after releasing. The timeout then re-arms and fires again only after another full period with no reply. I'm keeping the reset inside the timeout branch rather than changing what `ReleaseTask` does, because that may affect other callers and still needs a look. The comment should say the clock is now measured from the last timeout as well. A test should let the time pass the limit, call the check several times, and assert exactly one timeout error. It should then advance past the limit again and expect a second error.